When a payment line of type "07" that references a coupon is cleared in the cashier page, the page crashes if that coupon is not among the loaded electronic coupons. Clearing such a payment should unselect the coupon when it is loaded and otherwise carry on without error.

For a payment whose No is "07" and whose CouponId is set, the code sets pay.Coupon.Selected to false. It then looks up the matching entry in this.elecCoupons with Find and sets Selected on the result. Find returns null when no loaded coupon has that CouponId, and the existing comment already says that this throws. A null reference there stops the handler before PayItemChange(pay) runs, so the payment change never completes.

The fix is to keep the result of Find in a local variable and set Selected only when it is not null. A missing coupon then means there is nothing to unselect. This matches the comment's intent without loading coupons or reporting an error, and pay.Coupon is still unselected either way. The code assumes pay.Coupon is non-null whenever CouponId is set, which probably needs a look. A test should clear a "07" payment whose coupon id is missing from elecCoupons and check that no exception occurs and PayItemChange still runs. A second case should check that a coupon that is present ends up unselected.